On the variable QR scratch-card quote form, the variable-code rule, variety and quantity dropdowns do not work properly. The rule, variety and quantity record types have no display name the combos can show and no way to load their own lists. Choosing a variety must list that variety's quantities. The quote form depends on these lists.

The three record types are generated web-service proxy classes, declared as plain `public class` with XML serialization attributes. The form code needs each type to expose `mc` for `DisplayMember` and to have its own query: rules for the rule combos, varieties by category, quantities by variety. Editing the generated file directly would probably be lost the next time it is regenerated. Marking the three classes `partial` lets separate hand-written files add those members without touching generated fields like `idField`.

I also want the combos bound straight to typed arrays or lists, not to `CAST.IlistToDataTable`. With a DataTable, `SelectedItem` is a row view. Then `mp_品种名称.SelectedItem as kbewmggk_可变二维码刮刮卡_品种表` yields null, and the quantity refill fails on `size.id`. The three rule combos must each get a separate `ToList()` copy so their selections stay independent. A test should check that picking a variety fills `mp_数量`, and that changing one rule combo leaves the other two unchanged.